When a product is selected, its unit price appears in the edit box rounded to a whole number, so 1200.6 shows as "1201". Editing and saving that product can quietly change its price. The box should show the stored price with its decimals.

When a product is selected, the form fills its fields from selectedProduct. UnitPriceTextBox gets UnitPrice formatted with the "0" pattern under CultureInfo.InvariantCulture, and that pattern drops the fraction and rounds. So any price with cents displays wrong. If the user then saves without noticing, the rounded text is probably what gets parsed back, so the stored price changes too.

I'll switch to the "0.##" custom format and keep the invariant culture. It shows up to two decimals and trims trailing zeros, so 1200.6 shows "1200.6" and 1200 still shows "1200". I'm not using "N2" because it adds group separators and always pads to two places, and the parsing path would probably have to handle that. I'm not using "F2" because it would turn whole prices into "1200.00". One edge case remains: a price with more than two decimals still gets rounded to two places. Whatever parses this box on save needs a check to confirm it reads the invariant decimal point. A test should select products priced 1200.6, 1200 and 0.05 and check the text is "1200.6", "1200" and "0.05".